The utility toolkit and the access-control component now sit under the MyData name, but the asset archive form still imports BralaTro.Util and asks for "BralaTro.Component.AccessControl". The lookup then finds nothing, so no categories are listed and Archive stays disabled. It should find the registered access-control manager again.

Today the archive form gets its AccessControlManager from AppToolKit.GetInstance().GetComponent("BralaTro.Component.AccessControl") and casts it with "as". If nothing is registered under that key, or the object has another type, the field is null and no exception is thrown. The comment next to it says the category list then stays empty and Archive is disabled. So a stale key gives a quiet, crippled form rather than a crash. The toolkit and the security component are moving to MyData, so the form has to import MyData.Util and use "MyData.Component.AccessControl".

I am only changing the import and the key string. AccessControlManager keeps its BralaTro.Components.Security namespace, and the form's own namespace does not change. I could add a fallback that tries both keys, but the other call sites (charts, fleet views, work items, the start page) all switch to the new key directly, so I follow them. I still need to look for any "BralaTro.Component.AccessControl" strings left elsewhere. A test should check that with a signed-in user who has permission, the category list is filled and Archive is enabled.